When the scanner lists the documents of a document type, each document comes back without the total amount already booked on it. Operators have to open each document to see how far along it is. The list should give, for every document, the summed booked amount across all its positions.

The document list query selects head fields, customer and delivery data, route plan fields and the picking link's document type. It has nothing that aggregates bookings. Booked quantities live in document_position_detail.amount, reached through document_position by id_document_head. A join at the top level would multiply the head rows and force a GROUP BY over every selected column. So I'll add a correlated scalar subquery that sums document_position_detail.amount for the current document_head.id, aliased document_sum_amount. The row shape stays one per head.

A head with no details gets NULL from SUM, not zero. The mapping into the response probably needs a nullable value or a default, and that needs a look. The response model for document heads also has to carry document_sum_amount, presumably decimal, so it deserializes. A test should book a receive twice, 2 and then 3, fetch the list for that erp setting, and check there is exactly one document with a sum of 5. That confirms the amounts add across bookings and the rows aren't duplicated.